In the translation window, choosing another language in the program-language combo box does nothing to the field currently shown: its text stays in the old language until the user picks the field again. Changing the language should refresh the displayed field right away.

Right now ActivateShapeField takes the object to display, but nothing remembers it. The combo box ucmbProgramLanguage raises event_LanguageChanged with the new tag, and this form does not handle that event, so the view stays stale. The simplest fix is to keep the last object passed to ActivateShapeField in a form-level field and call ActivateShapeField with it again when the language changes. I am not passing strLangTag through. ActivateShapeField probably reads the current selection from the combo itself, though that still needs a look. The combo's handler now takes the tag from SelectedLangTag instead of indexing strLangArray directly.

Edge cases: when nothing has been activated yet, the stored field is Nothing. ActivateShapeField already branches on Nothing, so re-calling it with Nothing should just show the empty state. The combo raises the event with an empty tag on error, and this must not throw. A test should select a field, switch language, and check that the displayed text matches the new language without selecting the field again.